Some local variable names in the SelfTest code are misleading or look like leftovers. The path to the shared running catalogue is called `root` even though it points into the `shared` folder. A loop over the catalogue uses `run2` as if another `run` already existed. A single ride `Summary` is called `summaries`. Other SelfTest files have the same problem, with names like `runWeeks2`, `request0` and `bOnly`, and with `Boolean` and `Object` used where the rest of the code uses `bool` and `object`. I want names that say what each variable holds, and no change in what any check does.

In this file, the catalogue check builds two paths. One is `Path.Combine(repository, "shared", "run-workouts.json")`, stored in `root`. The other points into `web`. `root` suggests the repository root, but the folder is `shared`, and the failure message already says "web runs are copied from shared". Renaming the variable to `shared` makes the byte comparison read the same way as its message. The loop that checks warm-up and cool-down paces uses `run2`. As far as I can tell, no other `run` is in scope at that point, so the suffix is noise and the plain name works. In the history section, `summaries` holds one `Summary` passed to one `RideRecord`, so the singular name is correct.

The cause is naming only, not behaviour. The same clean-up applies in the other SelfTest files. `hardAfterRun` becomes `hardRun`, since it describes the run on the current day, not the one after. `runWeeks2` becomes `fullWeeksInRow`, which matches its comment and message. `request0` becomes `combined`, since it is the request with sport "both". `bOnly` and `bRace` become `noRaces` and `baseline`, because the clone has its races cleared and serves as the baseline. The Monday-only availability variables become `mondayOnly` and `mondayPlan`. `Boolean` and `Object` become the keywords `bool` and `object`.

I am deliberately keeping this to pure renames. I will not also restructure the checks, for example by pulling the pace comparison out into a helper. Mixing a refactor into a rename would make it harder to confirm that nothing changed. Every rename has to update every use. That means `root` in both the `ReadAllText` and `ReadAllBytes` calls, `run2` in both `Steps` lookups and in the `Id` message, and `summaries` where it is passed to the `RideRecord` constructor. A missed use would either fail to compile or, worse, bind to a different variable of the same name if one is in scope. So I check that the new names `shared`, `run` and `summary` do not shadow or clash with anything in their enclosing methods.

No new test is needed, because the self-test itself is what exercises this code. The check is that SelfTest compiles and passes with the same checks and the same message strings as before. The message texts must stay unchanged, since they are the observable output.